Several model classes, including the task definition, expose their data only through terse or inconsistent accessors. View code and other callers want readable names, for example a way to check whether a mission step is done and a plain rewards collection. Without them, callers must reach for unclear members and the view code stays hard to follow.

The task class already has IsMissionStepCompleted(itemManager, questStartTime) and an A overload that forwards to the base check with a requirement-completion-time delegate. It also has FinishRewards, a collection that resolves reward ids. Callers elsewhere expect a uniform surface, with a Rewards collection on definitions, just as the offer code does. So I add a second A overload that takes a long start time and simply delegates to IsMissionStepCompleted. I also add a read-only Rewards property returning FinishRewards. Forwarding keeps a single implementation of each behaviour, with no copied logic that could drift apart.

The overload must not clash with the existing A(itemManager, delegate). The parameter types differ, so this probably resolves cleanly, but call sites passing lambdas or null still need a look. The sibling classes get matching aliases at the same time. A test should show that the new A and IsMissionStepCompleted agree for the same start time, and that Rewards returns the same collection as FinishRewards.